A localized label that has had a placeholder filled in, such as "Loading slot 2...", loses that value when its object is hidden and shown again, for example behind a popup. A freshly created label given a value before its first frame also loses it. Such labels should keep the values they were given.

Today `Awake` only fetches the localization manager. `Start` fetches `TextComponent`, calls `InitText` when `textId` is set, and then sets `isInitialized`. `OnEnable` calls `InitText` again once the component is initialized. `InitText` probably rebuilds the string from the id alone, so any placeholder filled through `SetTextById` gets wiped on every re-enable. A copy that gets `SetTextById` before its `Start` has a null `TextComponent` at that point, and its `Start` then overwrites the value anyway.

I'll fetch `TextComponent` in `Awake`, so it is ready before anyone calls into the component. Both `Start` and `OnEnable` will then call `ReloadText`, which rebuilds the text from the stored tokens, so filled placeholders survive. I set `isInitialized` before reloading in `Start`, in case reloading depends on it.

A test should check two things. First, hiding and re-showing the main list keeps "Loading slot 2...". Second, an instantiated copy given slot 3 before its `Start` shows "Loading slot 3..." after one step.